In the cameras controller code, the setting validation uses a cryptic local name, maxNobOptrs, for the configured maximum number of patch operations. Related code also mislabels "patch" as "path" and uses opaque aliases and variable names. Readers have to decode these names. I want clear, descriptive naming across the camera controller code, with no change in behaviour, so the validation and patch-limit logic is easy to follow and maintain.

The validation block reads s.MaximumNumberOfPatchOperations into a local called maxNobOptrs. It checks the value against the inclusive bounds MaximumNumberOfPatchOperationsLowerBound (1) and MaximumNumberOfPatchOperationsUpperBound (10_000). Outside that range it throws an ArgumentException that names Settings.MaximumNumberOfPatchOperations; otherwise it returns the value. The logic is fine. The problem is that the abbreviation is unclear and doesn't match the setting it holds. I'll rename the local to maximumNumberOfPatchOperations, matching the property and the parameter name that ParseValidatePatchDocument already uses. I'll keep the bounds, the comparison operators and the exception message text exactly as they are. Any extraction or restructuring is out of scope, because this is a pure rename.

The same cleanup belongs in the neighbouring files. Fault_MaximumNumberOfPathOperationsCheck becomes Fault_MaximumNumberOfPatchOperationsCheck, and its lambda parameter validPathDocument becomes validPatchDocument. The CI alias becomes CameraServicePorts, and the query result r becomes responseInfoResult. The renamed method is internal, so any callers, including tests, probably need the new name; I still need to check that. Existing tests on the boundaries 0, 1, 10_000 and 10_001 should pass unchanged.